The circuit panel's calculation detail area never shows, and the physics trace it displays only carries DETAIL and AP_DETAIL messages. When the design calculations detail setting is turned on, users want to see the full design calculation trace, including the invariant, parallel and series physics output.

PhysicsStringBuilderTraceListener builds its output from a static s_arrPhysicsCategories array. Right now that array holds only DebugMessageCategory.DETAIL and AP_DETAIL as strings. Anything traced under Physics_Invariant, Physics_Parallel or Physics_Series probably gets filtered out and never reaches m_sbOutput. If the segment panel starts showing the detail box while the list stays narrow, the box will be missing the physics-specific steps people are asking for. So I'm adding those three categories to the existing array rather than making the listener accept every category. That keeps unrelated trace noise out of the clipboard copy.

The panel change goes with this: its detail controls become visible only when Circuit_DesignCalculationsDetail_Visibility is Always. A test should trace one message in each of the new categories and confirm it lands in the StringBuilder. It should also confirm that a category not in the list still doesn't. I still need to check how the filter compares categories, since it probably relies on the enum's ToString matching exactly.